In offline mode, loading a settings file should make its system settings the ones the System Settings window shows and the ones an offline save writes back. Today only failed loads are pinned by a test. A good load could leave the window and the saved file out of step with what was loaded, and nothing would catch it.

The offline test already builds a settings file and checks that a MinLevel of "x" makes the Chemical Injection Controller settings fail to load. No test says what a successful offline load does with the system settings. I want that pinned before the same test corrupts the file. After the offline button sets "Offline Mode", I load the file through the load menu item. Then I open the system settings window through its menu handler and expect MINLEVEL to show "10". Then I save through the save menu item and check that the chemical injection file contains "<MinLevel>10</MinLevel>".

The value comes back through the real window and the written file, not through a field I read by reflection. That way the check covers the whole path from load to display to save. The order matters. The new checks must run before the regex rewrite, which relies on the MinLevel element still being in the file that was just saved.